Repeated calls to CopyToLowMemory run out of room below 2 GiB far too soon and throw "No memory below 2 GiB." even though most of the reserved space per copy is unused. More copies should fit below the 2 GiB limit before this failure happens.

Right now CopyToLowMemory advances nextLowAddress by 0x4000000 (64 MiB) on every call and passes the new value to mmap as a hint, with flags 0x22 (private, anonymous) and protection 3 (read and write). Each call uses up 64 MiB of the space below int.MaxValue, whatever the buffer's actual size. If the result is not above zero, or is at or above int.MaxValue, the method throws OutOfMemoryException. The typical buffers are probably much smaller than that stride, so the 2 GiB window is exhausted after only a few dozen calls. How many exactly depends on where nextLowAddress starts.

I'm cutting the stride to 0x1000000 (16 MiB), which gives about four times as many slots. The bounds check and exception stay the same. I'm not tracking real sizes or freeing slots, because a fixed atomic Interlocked.Add step keeps this simple and safe across threads. The edge case is a buffer larger than 16 MiB. The mapping would then overlap the next hint, and without a fixed-address flag the kernel may place the later mapping somewhere else, possibly above 2 GiB, where the existing check would throw. A test should make many small copies in a row and check that each returned pointer is below int.MaxValue, and that the count reached is well past the old limit.